Two queries in the data layer, the monthly birthday report and the dashboard's "birthdays today" list, each repeat the same steps: decrypt the stored birth date of every row and then keep only the rows whose date matches. Only the matching condition differs between them. This duplication means a fix to how birth dates are decrypted or parsed has to be made twice and can drift. I want the shared step written once, with each query keeping exactly the results it returns today.

Right now both methods run their own SQL, then loop over dt.Rows replacing row["dateBirth"] with CryptorEngine.Decrypt of its string value. Each then calls Filter with a lambda that runs DateTime.TryParse on the decrypted value and applies its own check. The month query checks d.Month == month. The day query checks d.Month == date.Month && d.Day == date.Day. The decrypt loop, the TryParse guard and the explanatory comment about dateBirth being kept encrypted (EmployeeDto.DateBirthDecrypt) are copied in both places.

I'll pull the shared part into one private static helper. It takes the table and a Func<DateTime, bool>, decrypts in place, then calls Filter with the TryParse guard combined with the given test. Each caller only passes its date condition. I'm not folding the SQL into the helper because the two queries differ: the month one adds UserEmployeesCondition with parameters, and the day one has no user restriction. Passing a predicate on DateTime, rather than on DataRow, keeps the parsing in one place, so callers can't forget the guard. The comment moves onto the helper as its summary.

Behaviour should stay the same. Rows whose decrypted value doesn't parse are still dropped, because the test only runs after TryParse succeeds. The table is still changed in place before filtering, and Filter still returns a table with the same columns. Leap-day birthdays and culture-dependent parsing behave as before, since nothing about TryParse changes. A test should confirm that both queries return the same rows as before for a set of encrypted dates, including one that doesn't parse. It should also check that the returned dateBirth values are plain text.